The comments describing the spawn gate on SpawnsUnitsIfBuildingIsComplete are vague. The summary says spawning happens when "the unit involved" faces left, which does not say whose direction counts. The docs should say plainly that the owner's direction is what matters, so readers don't misread the rule.

The class summary says units spawn when the owner's side has this building upgraded to four rooms, or when "the unit involved" faces left. In OnOwnerDeath, the condition calls GetHasUpgradedBuilding(abilityOwner) or checks abilityOwner.Direction against Direction.Left, and only then calls base.OnOwnerDeath. So for the death path, the direction tested is the owner's. "The unit involved" could also be read as a victim or a target, so I'm rewording the summary to say "the owner faces left". The OnOwnerDeath comment then only needs to say it uses the same gate as OnKill. Before I rely on that, I still need to check that OnKill tests the owner's direction too, so both the summary and "same gate" are true.

This is a wording-only change. The condition, the call to the base class and the behaviour all stay the same, so there is no new behaviour for a test to pin down. I'm not restructuring the gate into a shared helper, because the task is only to make the documentation clear. A related file has a similar comment on its heal refund, which I'm tightening to "the share that is reduced, the whole hit at 100%". That matches its ternary on PercentToReduce == 1.